Libraries open in the library window are not saved and restored correctly between sessions. What gets saved can include the standard library and projects that have no file. The folded-folder state and the selected tab do not come back reliably. On restart the user should get the same open libraries, with the same folders folded and the same tab selected.

The save path clears the saved list, then asks _f14c0_ for its projects through _f1333_. For each project it stores the file name plus two values, from _f140c_ and _f140e_. It then calls SaveOptions with _f133c_() and _f12be_. The saved class now holds only a file name and a list of folded folder paths for each library. It keeps the standard library's folded folders and the selected library's file as separate fields, and SaveOptions takes those two as arguments. The save code has to match that shape. I take the projects from _f11e3_. I skip the standard symbol tree and any project with an empty file_name, because neither can be reopened from a path. I fill _f12de_ from _f12ab_. I pass _f12ab_(StandardSymbolTree) as the standard folded list. For the selection I pass the file_name of the _f11ec_() project, or null when there is none, since null means the standard library's tab.

I should still check that _f12ab_ returns a List<string> and that _f11ec_() is the selected tab's project. Restoring happens in OpenSavedLibraries at load. A test should cover a round trip: unsaved projects and the standard tree are left out, folded folders come back, and the selected tab comes back, including null for the standard library.